Several tests in FightTests carry prefixes such as J3_3_, J3_4_, J3_7_ and J3_8_ in their method names. These prefixes look like references to some outside numbering that means nothing to someone reading the test list or a failure report. The names should describe only the behaviour under test, for example how Lufa punches and blasts, or how traps arm and hurt the hero. That keeps test output readable and consistent with the rest of the suite, and stops the names going stale if that outside numbering changes.

Right now a handful of [Fact] methods in FightTests start with an opaque prefix: J3_3_ on the two Lufa tests, J3_4_ on the two Herl tests, J3_7_ on the elite-essence test and J3_8_ on the trap test. The rest of each name already reads as a plain-English sentence about the behaviour. So the prefix adds nothing to understanding, and it splits the tests into oddly-named groups when listed or sorted. It's unclear what the numbering refers to, and that is exactly the problem.

I'll strip the prefix and keep the descriptive remainder unchanged, for example LufaPunchesBlastsAndDrawsTheWire and TrapsArmOnACycleAndHurtOrSlowTheHero. I could have kept the grouping by nesting classes or using traits. But the grouping itself carries no meaning I can explain, so dropping it is simpler and matches the other tests. The test bodies stay the same: the Fight(...) setup calls, the Foe positions and the power setters for Lufa and Herl don't change.

I need to check that no two tests end up with the same name once the prefixes are gone. In the names I'm touching, each remainder is distinct. Other tests in this class or in other files may use the same prefix style, so I should search the project for J3_ and rename those consistently. I should also look for any CI filters, scripts or docs that select tests by these names. There's no new behaviour to pin down, so the renamed tests just need to run and pass as before.